In the PerformanceTuner, the loop that picks the best result for each of the seven models uses the unclear names bestJ and bestBest. That makes it hard to tell which value is a thread count and which is a frame rate when reading the log line and the stored tuple. Please give them descriptive names without changing behaviour.

For each model index m, the loop starts from averageBestResults[0][m] and scans every attempt. Whenever an attempt beats the current best, it records 1 + i and that fps value. It then increments the recorded count once more, logs "Model (3 - m): N threads, X fps", and stores a Tuple<float, int> of (fps, threads) in bestResults[m]. The names bestJ and bestBest say nothing about what they hold. That matters because the tuple puts the float first and the int second, so it is easy to mix them up when reading or when changing the code that later consumes bestResults.

I am only renaming the two locals, to bestThreads and bestFps, at every place they are used. I am not touching the comparison, the index arithmetic, the extra increment or the log text, so the output stays exactly as it is. The comment about thread count versus attempt index stays as it is too; any question about that arithmetic is a separate change. Because the locals are scoped inside the loop, nothing else in the file has to change. A test, if there is one, only needs to confirm that bestResults and the logged values are the same as before for a fixed averageBestResults input.